The special's launch test checks the sky fade for each ranked duration, but nothing checks the star effect. The stars should emit for exactly the ranked number of seconds, so a wrong duration would go unnoticed. The test should pin that down too.

The parameterised special test snapshots the existing SkyFade objects, presses "special" and waits for a hit. It then asserts the target's launch velocity. It also asserts that any new non-dark SkyFade carries the ranked seconds and strength, or that there is none when seconds is 0. The stars that go with the fade are never looked at, so their emission length could drift from the rank and no test would fail.

I'll use the same before/after pattern for particles. I snapshot every ParticleSystem before the press. After the hit, I take the new ones whose name starts with "vfx_stars" and expect exactly one, whose main.duration equals seconds. Filtering by name prefix keeps the check clear of unrelated hit effects. Subtracting the snapshot ignores stars left over from earlier. I only assert when seconds > 0, since the zero rank has no stars to check. The star instance probably comes out of VfxInstance's Drop/Keep trimming. That code is also gaining null checks and handling for nested systems, so the test depends on that trimming leaving one intact stars system.